In the outline view's cell code, the read-only title text field for a table cell is built the same way in two places: once for non-button "ReferenceType" nodes and once in the branch that first clears a cell's subviews. The same seven-step setup is copied in both. This duplication makes it easy for the two paths to drift apart when the label's look changes. I want one shared definition so both paths always produce the same label, with no visible change in behaviour.

Right now, when the outline view builds a cell, two branches each create a new NSTextField with a frame of 0, 0, 400, 16. Each makes it width-sizable and adds it to the NSTableCellView. Each then sets a clear background, no border, and turns off selection and editing. The second branch runs after removing the cell's existing subviews, and afterwards it also sets the field's Tag to outlineView.RowForItem(item). Apart from that Tag, the two blocks are identical. That is the whole issue: the code is duplicated, not broken.

I'll move the shared setup into a private helper in the same class, placed after the row-height method. The helper takes the NSTableCellView and assigns its TextField in place. Both branches then call it. The Tag assignment stays at the call site, because only one path needs it. I considered having the helper return the field instead, so the caller would assign it. But each caller already works through textBox.TextField, so assigning it inside the helper keeps both call sites short and leaves the existing null check on textBox.TextField working as before.

The order of operations inside the helper stays the same, so the field is still attached before it is styled. Nothing else in the class should need to change. To check, I'd confirm that both kinds of cell still show a transparent, borderless, non-editable label at the same size. I'd also confirm the rebuilt cell's field still carries its row as the Tag.